In the host's postcard scene, picking a card on the rack fades the screen, but there is nowhere for the game to go next. There is no drawing table, no crayons, no eraser, no signets, and none of the sounds the drawing step plays. So the drawing scene never becomes the current scene, and nothing after the rack can be tested: drawing on the card, erasing, stamping, then going on to the scale.

The scene should include a working drawing table with its tools, so that whole flow runs end to end in tests.

Right now `PostcardScenes` builds only the fade screen and the rack, and its sound list holds just "PapercardIn" and "PapercardOut". After a holder is tapped and the fade runs, no `DrawPostcardScene` exists to take over. The tests need `SceneStepManager` to report that scene and the main camera to sit at "DrawTableCamera". The postcard prefab's card object is also named "Card". The tests read the card's texture through `Player.Find("PostcardModel")`, so I'll rename that object to "PostcardModel". That name probably matches what the game expects of the model.

I'll add a `Table(fade)` step after `Rack(fade)`. It builds what the drawing scene and its toolset need.

`DrawPostcardScene` gets these fields: `sceneCamera`, `tableCamera`, `cameraTransition`, `placeHolder` and `fadeScreen`. I'll reuse `PostofficeScene.Station` for the two camera stations, one looking at the table and one for leaving it.

The place holder gets a thin box and a `DrawAreaCollider`, so signets have an area to land on. The toolset object carries `DrawPostcardToolset`, wired with its signets, and its own camera. That camera starts disabled, has a field of view of 40 and a depth of 0.5, and culls everything but a dedicated tool layer. I'm choosing layer 8 and keeping it in a `ToolLayer` constant. Putting the tools on the default layer under the main camera would be simpler, but the toolset renders through its own camera. Its culling mask only means something if the tools sit on that layer.

The tools follow the layout described in the doc comment.
- Three crayons stand hidden left of the view: red, green and blue. Each is a box with a `DrawPostcardButton` whose "pattern" is a brush.
- The eraser sits above the view. Its button has a white pattern and "isEraser" set. It carries an `Animation` with an "EraserRub" clip, which the button probably plays.
- The signets sit right of the view. Each has an input detector, a `Drag` limited to a disabled drag surface, and a `PostcardSignet` with its stamp image.

I'm passing the tool camera as both `drawingCamera` and `tableCamera` of the signet. The signet and the tools are seen through that one camera, so I'll assume the projection should use it. That needs a check against how `PostcardSignet` uses each field.

A `Brush(size, colour)` helper makes the textures: a filled disc of the colour, with everything outside left as the default transparent `Color32`.
- Crayons are 5 texels.
- The eraser is 7 texels.
- Signets are 9 and 13 texels.

The disc test measures from texel centres (x + 0.5) against a radius of half the size. Small brushes therefore stay round and symmetric, and a stroke only paints near its path. The crayon colours must match the tests exactly. Red is (220, 30, 30, 255), and the sun signet is (240, 180, 20, 255).

The sound list grows with "SelectPen", "Eraser", "StampOnDraw" and "penAppear0" through "penAppear8". The drawing scene's pen-entering coroutine and the tool buttons probably request these by name, and a missing one would probably break the run. Elsewhere, `Postcard` now adds and disposes a `PostcardCanvas` on its model. The scene also starts a crayon slide-in beside the signet one, so the crayons' hidden positions have to make sense as starting points for that slide.

The tests should pin down the following.
- The selection lands in `DrawPostcardScene` with the main camera at the table station.
- A red stroke from the card's middle paints texels along row 24 and leaves the paper colour above the stroke and before its start.
- The eraser brings back the paper colour where it passes and leaves the rest of the stroke red.
- Dropping the sun signet over the card prints its colour at that spot, and the signet returns to its home position within a second.
- "Next" is hidden until something is drawn. Tapping it moves the same postcard on to the stamp step with its drawing kept and its canvas removed.